Under Mono, a "make same size" (both width and height) on selected panels in the layout editor leaves two undo steps instead of one. Mono sends extra begin and end size notifications whenever the window's size lags the frame's, so a size set by code shows up as separate user resizes. One command should undo in one step, and the size should return to what it was.

Today the form's WndProc drops WM_ENTERSIZEMOVE and WM_EXITSIZEMOVE only while _FrameDrag is set. That covers the pairs Mono sends in the middle of a caption or edge drag, where the frame itself already handles the begin and end. But Mono also sends such a pair any time it sees the window's size or place fall behind the form's. That happens after code resizes the frame, for example after menuMakeSameSizeBoth. Mono reports late: first the new width alone, then the full new size. Each report comes wrapped in its own pair, so each looks like a user resize and probably records its own undo entry.

Under Mono these messages never mark a real user move or size, since drags are already handled through WM_NCLBUTTONDOWN with Capture and the release. So I'll drop them whenever the Mono runtime is present, checked with Type.GetType("Mono.Runtime"), and no longer tie it to _FrameDrag. On Windows they pass through as before. A test should simulate 0x231 and 0x232 around two height changes after the command. It should then check that a single undo restores the original size and leaves nothing further to undo.